Several test classes each carry their own copy of the same returning-player save baseline: tutorial completed, electricity used, test group, touches and day. The merchandise test spells this baseline out inline. Keeping these copies in sync is error-prone. The tests should share one definition of "a returning player" and state only what differs for each test.

Today WorkshopStoreTests, CrushTests and MenuTests each declare a private static Returning helper. It concatenates the same five keys (TutorialCompleted 1, ElectricityUsed 300, Test 7, TouchesList 250, Day 4) with extra pairs and passes them to Host.Save. The merchandise test instead builds that list by hand, with TouchesList set to 600 rather than 250. I want one shared Host.Returning that all of them call, so the baseline lives in a single place next to Host.Save.

The merchandise case is the edge case. It needs TouchesList 600, so the shared helper has to let a later pair override a baseline key. Probably Host.Save takes the last value written for a key, but that needs a look. The call there then passes only ("TouchesList", 600) plus the orders. The existing assertions should still pass unchanged; that confirms the shared baseline matches the old copies and that the override takes effect.